Travel times along a beam node path are wrong. A straight segment is timed with the velocity of its start node, but each segment's velocity belongs to its end node. A root node with no velocity set then produces a nonsensical time. Locating a point a given distance along the path is also wrong when walking backwards. Both should give correct results.

In both travel-time loops, a straight segment divides its line length by `this[seg].Velocity`, which is the start node's velocity. A curved segment already uses the time stored on its end node, `currentNode = this[seg + 1]`. The model puts a segment's velocity on its end node, so the straight case should read `currentNode.Velocity`. That also matches how curves are handled. When the root has no velocity, the first segment divides by it and the total becomes meaningless. I'll fix both loops and correct the comment that says "start node". A test should build a root with no velocity, then segments of length 10 and 20 whose end nodes have velocities 2 and 4. It should assert a total of 10 for the whole path and also when segments 0 and 1 are passed explicitly.

The point lookup has a separate problem. When `distanceRemaining` drops to zero or below inside a segment, `distanceRemaining + getLength(seg)` is the offset into that segment in the direction of travel. Going backwards, travel starts at the segment's end. The offset from its start is then the length minus that amount, which simplifies to `-distanceRemaining`. I'll apply this in both places that compute the point. At an exact boundary the offset is zero, which is the segment's start. That is correct for backwards travel, because the start is where it stops.